The Delo export builds each resolution's executors against an executor type that no longer matches the current exchange contract. The contract now expects an identifier, a date, an optional status reference, a result text, the contact and the attached files. It has no fields for the processed date, the state, or the separate note. The export must be brought in line with that contract so it produces valid output again.

Today the executor list is built from resolution.REPLY_List, ordered by ORDER_EXEC with nulls treated as 0. Each reply maps to an Executor whose DateOf comes from REPLY_DATE, Processed from EXE_DATE, Status from STATUS_REPLY, State from ISN_REPLY and Info from RESULT_TEXT. AddInfo comes from NOTE. Files are picked where a REF_FILE's CATEGORY equals the reply ISN in invariant culture. The Executor type has been reshaped in the contract, so these member names no longer fit. The reply ISN now goes into LID as an invariant-culture string, matching how CATEGORY is already compared. REPLY_DATE becomes Date and RESULT_TEXT becomes Text. Status is now a nested object that carries its own LID.

STATUS_REPLY can be null. When it is, I keep Status null rather than building an ExecutionStatus with an empty LID. EXE_DATE and NOTE have nowhere to go in the new shape, so they drop out. RESULT_TEXT keeps the ReplaceInacceptibleSymbols cleanup. Ordering, Contact and the file matching stay as they are. Other parts of the project that touch these API entities probably need the same alignment, and I still need to check those. A test should confirm several things: LID matches the ISN, a null status yields no Status element, the ordering is preserved, and files are filtered by CATEGORY.